In the curve-axis drawing and the position-tip readout, some local variable names are misleading. The detector data list fetched at the top of each method carries an `m_` prefix, which reads like a class field although it is a local looked up on every call. The flag in the tick-label loop has an opaque name that says nothing about its job. Anyone tracing the tick-label passes or the CIE-specific branches has to stop and work out what each name means. I want clear, accurate names, with drawing and readout behaviour exactly as it is today.

Both `DisplayAxis` and `Display_PositionTip` start by calling `Get_ParentObject("DetectorDataList")` and casting the result into a local named `m_detectorDataList`. In this codebase the `m_` prefix means a member field. That makes a fresh local read like long-lived state, and a reader could reasonably think the class caches the list. In `DisplayAxis` the same local is used much further down, where the tick-label cap is chosen. It is `_maxFrequency`: 61 by default, 16 for `cIE_CIEXYZ_DetectorDataList` and 9 for `cIE_CIELUV_DetectorDataList`. That distance makes the misleading prefix worse. `Display_PositionTip` uses it for the `startToRun` check, for the rounding digits (2 for either CIE list) and for the status bar captions.

The second name is `decimalbooled` inside the tick-label loop. It starts false. On the first refinement pass it multiplies `power_10_Decimal` by 10, resets `displayed_Decimal` and sets itself true, and later passes take the else branch. The nearby comment describes these as the decimal passes that shift ticks by tenths. A name like `decimalPassesStarted` says what the flag records, so a reader can match it to the comment without having to reverse-engineer it.

I rename the local to `detectorDataList` in both methods and the flag to `decimalPassesStarted`. Another option the prefix suggests is to make the list a real field, filled once. I'd rather not. Looking it up through `Get_ParentObject` on every call keeps the reference current. Caching it could probably go stale when the parent wiring changes, and that would be a behavioural change in what should be a naming cleanup.

The edge case that matters is completeness. Every use of the old local name within each method has to change, including the ones far down in `DisplayAxis`. If an `m_detectorDataList` field does exist elsewhere in the class, that still needs a look. In that case a missed use would not fail to compile; it would quietly bind to the field instead. If no such field exists, a missed use is simply a compile error. So I search each method body for the old name after the rename, and I check the class for a field of that name. The null check on the list before the `_maxFrequency` branches stays in place under the new name. So does the dereference in `Display_PositionTip` that precedes the try block. Other locals such as `displayedCurveList` and `mainForm` are unaffected.

Nothing outside these two methods should need to change, because both names are local. Still, I search the class for other locals that use the same `m_` prefix, since they would carry the same misleading convention.

Since the intent is zero behavioural change, tests should pin the current outputs. For `DisplayAxis`, they should check that the tick-label cap is 16 for the CIEXYZ list, 9 for the CIELUV list and 61 otherwise. They should also check that the first decimal pass raises `power_10_Decimal` tenfold exactly once, and that `AxisColor` takes the device curve colour for Generic-purpose detectors. For `Display_PositionTip`, they should check the rounding digits for the CIE lists and the caption prefixes "y Value: ", "v Value: " and "Sensor Value: ". Drawing the same data before and after the rename should produce identical output.